The serial connection library does not build cleanly. RS232CtrlBase and SerialPortEx are each defined in more than one file, with clashing members, and SerialPortEx is declared with different accessibility in different places. Each type needs one consistent definition so the RS232 controller can build and be tested.

Right now this file declares a full public SerialPortEx with its own Open, the reflected safeHandle and Dispose. It also declares RS232Ctrl. Another file declares an internal SerialPortEx with the same safeHandle and Open, plus Dispose and Close. RS232CtrlBase is in the same state: CreateInstance, Connect, Disconnect, Receive and the serialPort field each appear in two places. I will make every part of SerialPortEx and RS232CtrlBase partial and public, and give each member a single home. Here SerialPortEx keeps only Dispose and whatever else it still holds. Open and safeHandle stay in the other file. I drop RS232Ctrl from this file, and I still need to confirm that it is declared elsewhere.

While merging I also fix the sender. It calls WriteLine with Environment.NewLine already appended, so each command goes out with two terminators. A test over a socat pseudo-terminal pair should check that Connect opens the port, that one command arrives at the far end as exactly one line, and that Disconnect closes the port cleanly.